The enemy base class works but is hard to read. The field holding the screen size is named as if it were the full visible width, yet it holds half of it, which the comment beside it already says. The loop that spawns the split enemies uses a flag named "left" for the ones that move right. The neighbour push uses throwaway temporaries, and the boss's forced descent carries no-op arithmetic. I want names and expressions that say what the code does, so the next person does not misjudge the centre pull or the split layout. Gameplay must not change.

In OnEnable the field m_ScreenWidth gets Camera.main.orthographicSize * Screen.width / Screen.height. An orthographic size is half the visible height, so this is half the visible width. The comment above it says so. Later, above y 7, the code divides the pull toward x 0 by that field and by 7, and the comment there says the pull is 1/7 of a unit vector at the screen edge. That only holds if the field is the half width, so I am renaming it m_HalfScreenWidth. The value and formula stay the same. Fixing the name is better than changing the computation, because the pull strength is already tuned to this value.

In the split loop, i % 2 gives 0 or 1, and that value multiplies a positive offset added to the x position. A 1 pushes the sub-enemy right from the left edge, and a 0 leaves it at the edge, as the comment says. A variable called isLeft reads backwards, so I am renaming it isRight. It stays an int used as a multiplier, because a bool would need a conditional and add nothing.

Two expressions are plain clutter. In the forced-direction branch for BossBase, Vector3.down is already a unit vector, so .normalized and "* 1f" change nothing. Reducing it to Vector3.down * m_Speed gives the same vector. In the neighbour push, objc is just pos.y, and tang is that minus transform.position.y. A single dy passed to Atan2 computes the same angle. The clamp that sets pos.y to at least one unit above stays ahead of it, so the push keeps its upward part. Related files get the same kind of change: vague locals renamed and unused or repeated damage lookups dropped. Each of those needs checking to confirm it has no side effects.

No behaviour should shift, so the edge cases are about equivalence. The aspect division still depends on Screen.height being nonzero, as before. Checks should confirm three things. The centre pull at the screen edge has the same magnitude as before. A forced boss moves straight down at exactly m_Speed. The four split spawns alternate between the left edge and a right offset, with index 1 and 3 offset. A quick playthrough of a boss wave and a split should look identical to before.